The USB dashboard page is built without a view model from the application's shared locator, unlike the protection service view model the locator already exposes. It should use a single locator-held USB view model, so its state stays consistent whenever the page is opened. The separate USB vaccine list token should stop opening this page.

Today the view factory builds a bare DashboardUSBView for two tokens, DASHBOARD_USB and USB_VACCINE_LIST, and attaches no view model to it. The ViewModelLocator holds lazily created view models such as DashboardProtectionServiceVM, but it has nothing for the USB dashboard. I will add a lazily created DashboardUSBVM property there, in the same style, and set it as the view's DataContext by reading the "Locator" resource through FindResource. That way every visit shares one instance instead of each view making its own. A new view model per navigation would be simpler, but it would throw away state and go against how the locator is used. The USB_VACCINE_LIST case goes away, so that token no longer opens this view. I still need to check what the switch's default branch does for it, and whether anything still sends that token.

FindResource throws if "Locator" is missing, so the resource must be reachable from this control, probably at application level. A test should check that the locator returns the same instance on repeated access.